The lookup method on the view model is named getIcao, but it takes an identifier and returns a whole airport record, not an ICAO code. The name misleads readers and callers. It should be named for what it returns, and existing callers and tests should keep working.

Right now getIcao(string icaoStr) takes an identifier and hands back an airport value. The preDep and preArr handlers call it once the input reaches 3 characters, and they treat a null airportName as "not in the database". Its own comment says inputs of two characters or fewer are never looked up and that keys are upper-cased before the lookup. The name suggests it produces an ICAO string. That is wrong, and it probably sends readers looking for a conversion that does not happen. I am renaming it to getAirport so it names the type it returns.

I am changing only the name. The parameter, the length guard, the upper-casing and the empty-airport result all stay as they are. Both call sites in the departure and arrival handlers switch to the new name. So does the test that asserts getAirport("EG").airportName is null, which confirms that short inputs still give the empty airport. The method is public, so any other callers in the project still need a search before the rename compiles.